Source positions in the debugger engine are awkward to build and to inspect. The device debug protocols report zero-based lines and columns, yet every caller must spell out the base. While debugging, a position shows no line, column or base at a glance. Both should be easy.

Today a position carries Line, Column and Type. The parameterless constructor yields line 0, column 0, zero-based by calling the three-argument constructor. Most positions come from the device protocols, which count from zero, so callers keep passing ZeroBased by hand. In the debugger's watch window the class shows only its type name, so I cannot see whether a position is zero- or one-based. That is exactly where mixing bases goes wrong.

I am adding a two-argument constructor that defaults to ZeroBased, because that is the base of what the protocols report. A OneBased default would invite silent off-by-one errors. The three-argument constructor stays for explicit use. The new AD7PendingBreakpoint still passes ZeroBased explicitly, and that remains valid. I also add a DebuggerDisplay showing Line, Column and Type, and I put the SourcePositionType enum with the class, documented. I still need to check the project for any other definition of that enum. A test should pin that the two-argument constructor keeps the given values with Type ZeroBased, and that the parameterless constructor is unchanged.